This class is hard to read and search. The intersection routine is misspelled as "ComputeIntesect", the public region accessor is lower-camel "getRegion" when the rest of the API is PascalCase, the small parameter-plus-point-index type is called "nod", and the closed-curve seam code uses cryptic locals like "temppivCrv" and "temppivparam". I want the names to say what they mean and follow .NET conventions, with the public accessor named GetRegion, so the seam-splitting logic is easier to follow and review. Behaviour must stay exactly the same.

The class builds a point set, collects intersection events between curves, and wraps each hit as a small private type pairing a point index from IndexOfPoint with a curve parameter. That type is called `nod`. It implements IComparable by comparing `param`, and `Segment` derives from a list of these. The helper factories Node, NodeA, NodeB, NodeAtStart and NodeAtEnd return it, and NodeSelf returns a list of it. The constructor ends by calling `ComputeIntesect`, which is misspelled. Callers get the regions through `getRegion`, the only lower-camel public method here.

Nothing is broken. The problem is readability. `nod` looks like a typo for "node" and says nothing about what it holds. I'm renaming it to `CurveNode` because it really is a node at a parameter on a curve, and that name doesn't clash with the existing `Node(...)` factory methods, which keep their names. `ComputeIntesect` becomes `ComputeIntersect`. `getRegion` becomes `GetRegion` to match the PascalCase convention used elsewhere.

The trickiest spot is the periodic-segment branch in ComputeIntersect. It duplicates the closed curve, computes a pivot as `sn.param - domain.Length`, remaps the first node's parameter as `domain.T0 + s0.param - pivot`, moves the seam to the pivot, resets the domain, and extracts the piece from T0 to the remapped value. The locals there are `temppivCrv` and `temppivparam`, plus a vague `start`. I'm renaming them to `pivotCurve`, `pivotParam` and `firstParam`. The comments already describe a pivot and the first node, so the new names line up with them. The arithmetic, the ChangeClosedCurveSeam call, the domain reset and the ToNurbsCurve interval must stay exactly as they are. Only identifiers change.

I considered going further: renaming the lower-case fields `id` and `param` on the node type, or the `id` property on Segment, or turning the node into a struct. I'm holding back. Those touch every use site and could change semantics, for example value versus reference behaviour inside `Segment`'s list. That goes beyond a rename. `CompareTo` stays a parameter comparison, so any sorting of segments behaves as before.

`CurveNode`, the helpers and the compute method are all private, so their renames stay within this class. `GetRegion` is different: it is public. Every caller of `getRegion` must be updated or the build breaks. C# is case-sensitive, so the old name will not resolve. I still need to search the project, including any Grasshopper component code that calls it, and confirm the callers. I also need to catch any reference to `nod` that I miss, such as inside `Segment`'s constructor and any sort or comparer usage later in the file. The compiler will flag those.

For testing, the existing behaviour is the target. A test should build the class from a small set of curves: two crossing lines, a self-intersecting curve, and a closed circle crossed by a line. That set exercises the periodic seam branch. The test should check that `GetRegion` returns the same number of closed curves with the same lengths or areas as before. It should especially check that the segment extracted after the seam shift spans from the domain start to the remapped first parameter and joins cleanly with its neighbours.